The well-heads import test writes its sample files and picks the file type in the dialog with its own inline code. New import tests for the well path formats need the same steps for other file types. That logic should be shared so each test does not copy it.

Right now chooseWellFiles writes each named file into dir_ with fixed well-head content. It then finds the ComboBox whose item at index 1 starts with "Well head", sets SelectedIndex to 1, and hands the quoted names to DialogDriver.ChooseFile. The new well path tests, which cover deviation files and more, need the same write-then-choose flow. Their type is "Well path" and their content is different. Also, that type probably does not sit at index 1 of the filter list. So the hardcoded index is the real limit.

I'll put a protected chooseFiles(type, content, names) on the CommandTest base. It searches every ComboBox item for one whose text starts with the type, and sets the selection to the index of the first match. chooseWellFiles then becomes a one-line call to it with "Well head" and its existing content. Its doc comment can go, because the base helper carries the description. The existing well-head tests should pass unchanged. The new deviation tests show that a non-index-1 type gets selected.